Removing an event handler from the DirectAnimation viewer control event wrapper throws a NullReferenceException if no handler was ever attached. This happens, for example, when cleanup code unsubscribes defensively or runs twice. Unsubscribing should simply do nothing when there is nothing to remove. It should not crash the caller, which is often a dispose or teardown path where an exception is costly. This applies to every event on the viewer control events interface, not just one. Attaching and detaching handlers that really were attached should behave exactly as before.

Each of these methods takes a lock on the instance with Monitor.Enter and, inside a try, reads m_a_IDAViewerControlEventsHelpers.Count into l_HelperCount. It then loops over the helpers up to that count. The first method's comment says the count is taken once and the loop breaks right after the first RemoveAt, so these are the paths that detach a handler. The others follow the same shape, probably one per event. None of them checks whether the helper list exists before dereferencing it.

The list is probably created lazily when the first handler is attached, not when the object is constructed; I should confirm that in the subscription path. If that is right, any removal before the first addition dereferences null and throws. The caller did nothing unreasonable. Detaching a handler that was never attached is normally a no-op for .NET events, and code that unsubscribes in teardown relies on that.

The smallest correct fix is a null check at the top of each method's try block that returns early when the list is null. A null list means no helper has been registered, so there is nothing to find and nothing to remove. Returning matches what the loop would do if it found no matching helper. Because the return sits inside the try, the lock is still released on the way out, probably through a Monitor.Exit in the finally that these methods share; that is worth confirming. The check runs after the lock is taken, so it reads the field under the same lock as the code that presumably assigns it. It does not race with a concurrent first subscription.

One alternative is to create the list eagerly in the constructor so it is never null. I'd rather not do that. Other logic, such as tearing down the connection point when the last helper goes away, probably keys off the list being null or empty, and changing when it comes into existence could change when the sink is connected. Another option is to guard with a null-conditional count and fall through the loop with zero iterations. That works too, but any code after the loop that touches the list, or the connection point it implies, would still run against a missing object. An early return keeps the method's remaining behaviour untouched when there is nothing to do.

The guard has to go into every one of these methods, not just the first. Every event shares the same list and the same failure. I'll add the identical check to all twelve so their shape stays consistent. The subscription side and the loop bodies stay the same. The RemoveAt-and-break logic, and the single read of the count before the loop, keep working as the comment describes.

A test should unsubscribe from each event on a fresh instance, with no prior subscription, and assert that nothing is thrown. It should also subscribe, unsubscribe, and unsubscribe again, which confirms the second removal is harmless. Another case subscribes two handlers and removes one, checking the other still fires. That guards against the early return firing when it shouldn't. A final check confirms the lock is released after the early return: call an unsubscribe on one thread, then subscribe from another thread and verify it does not block.